The detail button in a calendar object centres its text by hard-coding the button's 19 px height, even though the height is already defined as DETAILBUTTONHEIGHT. If the button height changes, the text stops being centred. The text position should always follow the button's real height.

The vertical text position is the button top, plus half of what is left after the text height is taken from 19, plus 2. The comment gives the intent: centre the text in the button height and nudge it down 2 px. The literal 19 repeats a value that DETAILBUTTONHEIGHT already holds, so the two can drift apart. I will use the constant in the expression so the layout has one source of truth. That matches the work going on nearby, where 28 days and the 200 px control width are being swapped for named constants. I should check that DETAILBUTTONHEIGHT really equals 19 so the rendering stays the same. I should also check whether the integer division changes if the constant's type is not int.

The comment still names 19 px and says a 16 px text lands 3 px below the top. That holds only while the constant is 19, so I will leave it or say it describes the current value. The other literals remain: the +3 horizontal offset and the +2 nudge. Those are padding, not the button's size, so I will not touch them here. A useful test draws the button with a known text height and checks the y offset. With a 16 px text and a height of 19, the text should land 3 px below the top. The same test should pass after changing the constant.